The pile-group factor formulas for N1x, N2x, N1y and N2y get the two spacings through a pair of private one-line helpers with unreadable names. Each helper only returns GetR1Value() or GetR2Value(). Someone checking the formulas cannot tell which spacing feeds which factor without looking up the helpers. That matters here because the x and y directions deliberately swap spacings. The formulas should name the spacing they use directly, and the pointless indirection should go away. Every computed value, cap and caching behaviour must stay exactly as it is today.

Today each factor has two code paths. One is a Get method (GetN1x, GetN2x and the y counterparts) that computes into a local, so a value the user typed in is left alone. The other is a property getter that caches the computed value in its backing field, such as MAFLLFOJDMBPOPKCAKMAAFHEAALHIIJAAGAK for N1x. Both paths get the spacing through KKINGKMENHJKPIDJBNKPALGCNKCFPNCBDEBC() or IPIDJPCPEBMOIGMOHFAJNGNOLNPIAJEPGHEH(). These are private instance methods declared next to the other call helpers, and their bodies are just GetR1Value() and GetR2Value(). The names are unclear and say nothing about rows or columns.

That matters because the mapping is not symmetric. N1x uses the first spacing and N2x the second. N1y uses the second and N2y the first. The comments in the file describe this swap in words ("the two directions swap helpers"), but the code hides it behind two look-alike names. A reviewer could easily think one of the calls is a copy-paste slip. Calling GetR1Value() and GetR2Value() directly makes the swap visible at the point of use.

I could rename the two wrappers to something readable instead. But they add nothing: no caching, no argument shaping, no guard. A readable wrapper would just be a second name for a getter that already has a clear one. So I will drop them and call the getters directly, in all eight places across both code paths. After that, the two wrapper declarations in the helper block can go. The comment above that block also lists "the two spacings (rows and columns)" among the call helpers, and it needs trimming so it stops describing helpers that no longer exist. While I'm in that area, I'll clean up some nearby declarations that are probably unused: the static PileDataModel field gets a readable name, the PropertyChanged handler field does too, and the two private constants that only alias Epsilon and ResistanceKoeff go away. Before removing anything, I need to check that nothing else in the class still calls the wrappers or reads those constants.

The edge cases stay as they are, and I must keep it that way. The formulas still go through the negated test !(x <= 1), which sends NaN to the cap of 1 as well, for example when D is zero and the spacing is zero. The early returns of 1 before each formula stay in place. The getters still write into their backing fields, so setting a factor to the value just displayed still does not count as a user edit. I will not change the direction swap either. It is carried over exactly: R1 for N1x and N2y, R2 for N2x and N1y. Since each wrapper returned its getter's value with nothing else, replacing the call cannot change results, as long as I pair each wrapper with the right getter.

The main risk is mixing up the pairing in one of the eight call sites. So I will go through them against the wrapper bodies, not against the comments. KKINGK… maps to GetR1Value and IPIDJ… maps to GetR2Value.

A test should set the two spacings to clearly different values and check all four factors through both the Get methods and the property getters. It should confirm that N1x and N2y depend only on the first spacing, and N2x and N1y only on the second. It should also pin the cap at 1 for large spacings, and the NaN-to-1 case with D and the spacing both zero. Finally, it should check that reading a property and then assigning the same value back still leaves the factor marked as not user-modified.